When a game starts, play does not actually begin on its own the way pressing the play button does. The black background is also reset before the motion speed is worked out. When a game ends, the victory screen should appear before the next level is set up.

Right now StartGame resets the target, then resets the black background, then calculates the motion speed. It shows the game UI, resets the LevelManager and sets GameState to Playing. It never runs the play-click handling, so whatever OnPlayClicked sets going does not happen until the player clicks. I want the background reset to come after CalculateMotionSpeed, since it probably depends on the speed just computed. I also want StartGame to call OnPlayClicked(null) once the state is Playing. Passing null means the handler must not touch its argument, and that still needs a check.

In EndGame, ShowGameVictoryUI currently runs after AddLevel and Reset. I am moving it before them, so the victory UI shows the finished level before LevelManager advances and recomputes the step target. A test should check that starting a game begins play without a click. It should also check that the victory UI still reflects the level that was just completed.